Cancelling a stage-table operation does not actually stop the work. When a user starts updating or processing stage tables and presses cancel, the task runner is told to cancel, but the customization service keeps going because it has no way of seeing that request, and any command it is running against the database is left to finish. Long updates can therefore run to completion after the user has given up on them. Cancel should reach the running service work, so that updating and processing stage tables stop promptly, including any command in progress.

Today every stage-related queue item in this view model, the single-table and merge-table updates, the single-table process and the update-all path, is queued as a parameterless lambda that calls customizationService.UpdateStage or ProcessStageTables with null where the cancellation argument belongs. OnCancelStageTablesCommand only calls tasking.Cancel() when tasking.IsExecuting is true. The runner may mark itself cancelled, but the service has no token to check, so it keeps looping over tables and issuing commands.

The fix has two parts. First, I queue lambdas that take the token the runner supplies and pass it through. UpdateStage accepts an object param, so ct goes in unchanged. ProcessStageTables is typed to BI4CancellationToken, so I pass ct as BI4CancellationToken. I am assuming the runner hands out that type, and this needs a look, because if it does not the cast yields null and processing is once again uncancellable, silently. Second, a token alone only helps between checks; a command already sent to the database will not notice it. So the service interface gets CancelCurrentCommand(), and the cancel handler calls it right after tasking.Cancel(), inside the same IsExecuting guard, with braces added around the two statements. Every implementation of the interface has to provide this method, and it has to be harmless when no command is active.

Edge cases: cancel pressed between queued items, or just after a command finishes, should leave the service able to run the next request. A test should start a long UpdateStage, cancel it, and check that the canceled callback fires and the service stops early. It should also check that the token ProcessStageTables receives is not null.